The cluster tests leave several behaviours unchecked. A member added from its realm node alone should not be allowed to become master. When a member is deleted, the member listed after it in name order should also drop it from its status. When an admin connection follows the cluster to its master, a realm the first server knows about but cannot reach should be skipped rather than breaking the connection. The tests should pin all three down, so that fixes in the cluster and admin code stay fixed and regressions show up.

The two-member test today starts "rcclustera", "rcclusterb" and "rcclusterc". It adds the third member with an explicit `nClusterMemberConfiguration(nc, false)`, then deletes it and waits only until `cluster.hasMember("rcclusterc")` is false and `nc` is no longer clustered. Because of the explicit `false`, the test never touches the one-argument constructor. That constructor currently chains to `this(realmNode, true)`, so a member made from its node alone is allowed to be master. I am changing its default to `false`. I want the test to call `cluster.addMember(new nClusterMemberConfiguration(nc))` and keep the existing `Assert.False(cluster.canBeMaster(nc))`, so the new default is actually exercised.

The deletion check has a similar gap. In `nClusterNode`, the loop that drops a status matching the deleted node's name calls `myStatus.Remove(status)` without stepping `i` back. The entry that slides into that slot is never examined. With members named a, b and c, the member after c in name order does not exist, so that skip cannot surface. If I rename the second server to "rcclusterd", "rcclusterc" sits between the two survivors. I can then also wait for `statusOf(cluster, "rcclusterd").getStatus("rcclusterc")` to be null. I am reasonably sure this exposes the missing decrement, though the exact path from `myStatus` to the per-member view still deserves a look. The rename means every other reference to the second member in that test has to follow, including the `hasMember` assertion. `servers[1]` and `nb` keep working unchanged.

I keep the `cluster.destroy()` step at the end of that test. Destroy currently swallows any exception that is not an `nSecurityException`, and it rethrows only security errors that lack the "Is not active on this realm" text. That condition is inverted. After the fix, only the tolerated security message is swallowed. A clean destroy followed by both members leaving the cluster is the behaviour the test should keep asserting.

For the site test, I start a third server "rcsitec" alongside the other two. Just before building the `nRealmAdmin` against `a`, I stop it and register it in `a.getState()` with `addRealm`, using its now dead address. The existing assertions then have to hold with an unreachable known realm in the picture: the admin is connected to the master, and the connected realm name is "rcsiteb". This is probably tied to the session-list registration in the admin code, whose condition is reversed today. It currently replaces a listed session that is still connected and keeps one that is not, and the comment describes that same behaviour.

I considered adding separate tests for each fix. Folding them into these scenarios is cheaper, because both tests already build the cluster state each fix depends on. In the first test, ordering the names so the deleted member falls between the survivors is the only thing the skipped-entry bug needs. The test should pin down four things: the one-argument default, cleanup of the status that follows the deleted member, a clean destroy, and the master still being reached while a stopped realm is registered.